The login form cannot tell whether a password passed in the caller's arguments matches the application password that the connection manager sets for the configuration's database user. Callers need an answer with three outcomes: it matches, no such password is set up, or it does not match. Salted stored passwords must be handled as well as plain ones. The form also has to keep building now that company selection takes an argument, and the Windows user-name lookup has to resolve to the system environment.

Today frmLogin gets the SSO user from Environment.UserName. That name probably now clashes with something else in the project that is called Environment, so I will qualify it as System.Environment.UserName. Both places that call SelectCompany() with no argument need to pass something, probably because its signature has changed. On these paths nothing extra is wanted, so I pass String.Empty. Whether each caller should send a real value still needs a look.

For the password check I am adding a private function on the form that returns an Integer, not a Boolean. A Boolean cannot separate "no password configured" from "wrong password", and callers probably need to treat those two cases differently. The function reads PASSWORD with gfncGetArgument. It then queries ADMUSER for PASSWORD_ID and PASSWORD_SALT, matching on the trimmed USER_ID against USER_ID(), and uses gfncExecute with a parameter. The supplied password is compared after an EncodePassword step when a salt exists. If the salt is blank, the supplied value is compared as it is.

There are a few edge cases. No row, or a blank or null stored password, both return -1. I check these through gfncGetValue before touching .Value. The recordset must be closed on every path, including the early return, so gsubCloseRecordSet goes in a Finally block. Tests should cover five cases: a plain match, a salted match, a mismatch, a missing user row, and an empty stored password. They should also confirm that trailing spaces in the stored value do not cause a false mismatch.